The client builds every file path by joining strings with Windows backslashes. Examples are the per-user Users folder, each account's msg.db and the tray icons under icon. On a system that uses forward slashes, such as Mono on Linux, these paths do not resolve. Sign-in cannot set up the user's message database, and the notify icons fail to load. Paths should resolve on every platform the app runs on.

Right now this form builds its paths from Application.StartupPath plus literal "\\Users\\", "\\msg.db" and "\\icon\\" segments. On Windows that is fine. Under a runtime where backslash is an ordinary filename character, though, DirectoryInfo ends up creating a single oddly named entry instead of Users/<username>. File.Exists then never finds msg.db, so File.Copy is tried every time, and if it fails the user gets the "程序出错！" box with a stack trace. The blink logic in the notify icon also builds icon paths like i<headernum>.ico and xttz16X16.ico, and those throw when the System.Drawing.Icon constructor can't find the file.

Path.Combine would be the neatest fix. But the same concatenation pattern is repeated across several forms and the settings path, so I'll keep the edit mechanical and swap each separator for "/". Windows accepts forward slashes too, so existing installs keep their layout. The same substitution has to go everywhere these paths are built: the other forms' msg.db setup and the forced overwrite copy, the sound file lookup, the group Activity image folder, the GetIcon paths, and the Settings.xml location. I'll grep for any remaining "\\" literals. A test should check that the database lands in Users/<name>/msg.db on both platforms and that the tray icons load.